In the FX option pricing tool, products opened from the tree do not come up fully priced and charted. The payoff chart is not redrawn once a sheet such as Double Barrier or Box Spread finishes filling, so it does not run across the barriers and around the strikes the sheet priced. Deposit rates also come out wrong because the rate horizon is read from the summary column, which has no expiry. Box Spread should show the stored CNY curve's rate. One Touch and No Touch premiums should add up to roughly the discounted notional.

Today the sheets fill themselves asynchronously. Strikes, historical vol and Greeks are set inside an invoked block, but nothing notifies the chart afterwards. The chart is driven by `UIValueChanged`, and it only fires on user edits, so a freshly opened product keeps whatever the chart drew before the sheet had values. The depo lookup has a second problem. Both `setDepo` and the similar code in the other pricing UI take the expiry from `NGridColumn0` of the Expiry row. That is the summary band, and it carries no date. The parse fails and `EndDate` stays 0, so the curve lookup can't produce a rate for the real horizon and the depo row is left as it was.

The fix for the horizon is to read the first leg's expiry, `NGridColumn1`, in both places, and to update the doc comment so it stops describing the summary column. For the chart, I raise `UIValueChanged(getPayoffPo())` at the end of the fill block, guarded by a null check as elsewhere. Raising it there means the chart sees the finished sheet. The alternative is letting the chart poll or hooking cell-change events during filling, but that would redraw many times against half-filled rows.

Drawing earlier than before exposes an edge case in the payoff code. A leg can have dates but no strike yet, or be one the sheet never fills. The loop already skips legs without a trade or expiry date. It should also skip legs with `K <= 0`, because pricing a zero strike gives nonsense values or fails outright and would distort the curve. Further pricing UIs probably need the same redraw call at the end of their fill, and that still needs a look product by product.

The test should pin down behaviour the user sees, driven through the tool's tree the way a user picks a product. For each product, I wait until the first chart series has its 41 points. For strike products, the first point's argument must lie below the strike in the named cell and the last point's above it. That proves the chart was redrawn from the filled sheet and not from a stale one.

Pricing checks come next. Box Spread's "CNY Depo%" should equal 2.45, the stored SHIBOR3M rate, which only holds once the horizon comes from the leg expiry. Its premium, negated, should fall between 0.97 of the strike width and the width. One Touch plus No Touch premiums should fall between 0.95 of the notional and the notional, since together they pay the discounted notional. Because the fill is asynchronous, every check on a product picked from the tree waits for the chart rather than reading immediately. The existing KIKO test extends naturally into this.